The scenario type exposes its plain values (input path, base name, display name, file path, summary line) through getter and setter methods called like functions, which makes call sites noisy and unlike ordinary C#. These values should be exposed as properties instead, so every place that reads or sets a scenario's details uses natural property syntax.

In this part of ProjectFile, the loops over Scenarios compare each scenario's input path with InputFilePath using AppHelpers.EqualsIgnoreCaseTrimmed. They read it through a call, InputPath(). One loop registers output files in fileIndex when they exist and are not yet indexed. The other looks up each output file through mainForm.GetContext().TryFindFile. Only scenarios whose input path differs from the project's own are acted on. Once ProjectScenario exposes InputPath as a property, these calls no longer compile, so each one has to become a property read. The comparison logic, including the redundant flag recomputation, stays exactly as it is.

The same switch has to reach every other caller across the project. That covers BaseName, DisplayName, FilePath and BuildSummaryLine in the other ProjectFile parts, Backstage and ProjectPackager, and probably further files that still need a look. I'm not changing behavior, only syntax. A successful build plus the existing scenario load, save and duplicate-detection paths behaving as before is the check.